The company transactions window is a shell today. Opening it for a ticker shows no transactions. The buy, sell, dividend, delete and edit actions do nothing, and the held, cost, gain, profit and dividend labels stay blank. So a user cannot record or correct trades for a company from this window. It should list the ticker's transactions against the last close and show its current holding. It should let the user add purchases, sales and dividends, and delete or edit entries. Every change should mark the data as changed and refresh whatever else displays holdings.

Every routine that matters in frmCompanyTrans is empty: ShowHoldings, the cmdBuy, cmdSell, cmdDividend and cmdDeleteTran click handlers, FillTranList and DisplayTotals. EditTransaction only wraps nothing in a Try that logs to cLog. The window therefore shows nothing and changes nothing. The fix is to fill these in using pieces the project already has, rather than writing a new editor.

ShowHoldings should put the trimmed, upper-cased ticker into txtTicker and call FillTranList. FillTranList then works through clsTransactions. SetupListView builds the columns, and it probably reads the saved column layout, so I only want to call it once per window. A ListInitialised field guards that and needs declaring on the form. After that, the list is cleared and FillTransactionList runs with the company and cReadLastClose.ReadLastClose for the ticker, but only when cCo.TickerExists. DisplayTotals is then called and everything is wrapped so failures are logged.

DisplayTotals sets each label from the company:
- lblTranHeld shows QtyHeld.
- lblTranCost shows TotalPaid with the value at the last close in brackets.
- lblPaidEa shows Paid each against LastClose.
- lblGain shows value minus TotalPaid.
- lblProfits shows AutoNetProfit.
- lblDividends shows AutoTotalDivs.

It uses MoneyFormat, and SetRedGreen colours the gain and profit labels.

Buying and selling are nearly identical, so both handlers go through one EnterTrade routine that takes the eTranTypes value. It checks the ticker exists, and shows a message and stops if not. It opens frmStockTran with EnterNewPurchase or EnterNewSale and the company title, and stops if Cancelled. Otherwise it creates a clsTran, dates it from the form, adds it through AddTrans(..., True), and then calls frmST.FormToData with the new ID. Adding first and filling afterwards lets the form write into a transaction that already sits in the company. RecalcHoldings then brings QtyHeld and cost up to date.

The dividend needs its own handler using frmDividend. I prefill a DividendPaid transaction dated today on the current QtyHeld, because that is the usual case and the dialog's date label can change it. The transaction is only added if the dialog returns OK.

Delete and edit both work from ClickedTranID(), and do nothing when it is zero. Delete calls DeleteTranByID. Edit uses clsTransactions.EditTransaction, then takes the transaction out and adds it back. Otherwise a changed date would leave it in the wrong place in date order. Every path sets cCo.Dirty, refills the list and raises ForceRefresh so other windows update. What the boolean flags on AddTrans and DeleteTranByID do still needs a look, to be sure I pass the right values for each case.

The holdings window's load is also empty, so it needs filling alongside this: a summary row per held company, a totals row, and parcels. A test should drive the form through its private handlers with scripted dialog answers. It should buy, then sell part of the holding, then enter a dividend. It should then pin the number of list rows, the held quantity, the "cost (value)" text, realised profit and the dividend total. It should also check that the holdings summary shows the same figures.